When saving an entry, the record and profile record are padded to their fixed sizes before anyone checks whether the joined text is too long. The size checks also rebuild the same strings a second time. An oversized entry should be rejected with the existing error message before any padded record is produced. Entries that fit must save exactly as they do today.

In the save routine I join saveTemp with tabs into s and immediately call padString to build record. I then build profileRecord and emptyProfileRecord the same way, and only afterwards check the UTF-8 byte counts against RecordSize and RecordSize2. The checks rebuild the joined strings instead of reusing s. I don't know exactly what padString does with input longer than the target size; it may truncate it or return it unchanged. Either way, padding a value I'm about to reject is wasted work, and the order makes it harder to see where the limits are enforced.

I'll move each byte-count check so it runs right after its string is built and before it is padded. Each check will measure s, the string that actually gets padded, so the measured value and the stored value can't drift apart. Whether a given entry is accepted or rejected doesn't change, and the two error messages and the false return stay the same. emptyProfileRecord only holds saveTemp[0] plus two tabs. It isn't checked today and I leave it unchecked. A test should cover an entry exactly RecordSize bytes long (accepted), one byte over (rejected), and the same two cases for the profile record against RecordSize2.